The parameter adapter in the aspect binding layer still targets the old semantic model: it casts its symbol to the old symbol-definition type, builds defaults from the old initializer and expression classes, uses the old parameter-passing enum and derives name keys with the old identifier helper. The host and the other adapters already work against the current code model, so this class no longer fits what it is handed. Plug-ins that edit a parameter's default, modifier, name or type, or read its source position, need it to work against the current model, with the same observable behaviour as before.

Today ParameterDefinition takes a Semantics.SymbolDefinition in its constructor and, in every member, casts Symbol back to that type. RemoveDefault clears its Initializer. The Default setter builds a Semantics.ValueInitializer holding a Semantics.ConstantExpression, with ReplaceOnAssign set. The modifier setter maps the plug-in's ParameterModifier onto Semantics.ParameterPassing and IsLocked. The Name setter calls Initialize with the name and a key from Semantics.Identifiers.ToKey. The type setter assigns ParameterType through CompilerHost.UnwrapType. The position properties read the symbol's Position.

The need comes from the model underneath. CompilerHost now holds an ᅂ.CompilerProject and a Scanning.Scanner, keeps wrappers keyed by CodeModel.ModelElement, and the neighbouring adapters take ڄ symbols such as ڄ.FieldSymbol. A parameter adapter still typed against Semantics cannot take the symbols the host gives it, and its casts would not match them. So I move the class onto the current types: CodeModel.SymbolDefinition in the constructor and in every cast, CodeModel.ConstantInitializer with a ConstantValue for defaults, ڄ.ParameterMode for passing, and ڄ.Helpers.ToUpperFast for the name key.

I could keep a thin bridge that turns old Semantics objects into new ones, but then two models would live side by side in one adapter, and the host has already dropped the old project type. Retyping the class in place is simpler and matches what the field adapter does. The public surface stays as it is: the same interfaces, members and exceptions, so plug-in code sees no difference.

The behaviour has to carry over exactly. Setting Default to null still stores a constant initializer whose value is null; it does not clear the default, and RemoveDefault is still the way to clear. In the modifier switch, Const sets Positional and locks the symbol, None and Out unlock and set Positional or Out, and every other modifier, reference ones included, unlocks and sets ڄ.ParameterMode.Var, which takes the place of the old ByReference. Every branch still writes IsLocked, so leaving Const never keeps the lock. The Name and type setters keep their null checks and their ArgumentNullException parameter names, "value" and "type".

A few things still need a look. ConstantValue is used without a namespace prefix, so I have to confirm a using directive in this file resolves it to the intended class, and that its Value and ReplaceOnAssign members behave like those on the old constant expression. ToUpperFast probably gives the same key as ToKey, an upper-cased name, but other code that looks parameters up by key must agree on that form, or renamed parameters will not be found. I also need to check that Var in the new enum means by-reference passing and not some other mode. The host's parameter wrapping (WrapParameter) must now construct this class with a CodeModel.SymbolDefinition, and ParameterReference must take the same type in its constructor.

A test should pin down each modifier: Const gives Positional and locked, None gives Positional and unlocked, Out gives Out and unlocked, and any other modifier gives Var and unlocked, including Const followed by another mode. It should check that setting Default to null leaves an initializer with a null value, that RemoveDefault leaves none, that Name stores the upper-cased key, that null name or type throws, and that the position properties return the symbol's Position fields.